In sales management (GestaoVendas), filtering the order grid by the value of a cell breaks when the value has cents. For example, with the Mercadoria cell at 10,00 selected, the numeric value goes into the filter text as it is, with a decimal comma. The filter should be built from the selected value so that it lists only the matching orders, with no error.

For a numeric cell, GestaoVendas builds the filter by putting the cell value straight into the string, as in columnName operador cellValue. That means the number is formatted by the current culture. Under pt-BR, 10,00 comes out with a comma, which the database reads either as a bad expression or as two separate values. Whole numbers hide the fault, since they have no separator. The string branch already escapes quotes, so I will leave it alone. I will send the numeric value through Aplicacao.DBNumber, the existing helper the application probably uses to write numbers in database literal form. I would rather use that than call ToString with the invariant culture inline, so that every number is formatted the same way. It still needs a look to confirm what DBNumber does with values that are already Decimal.

For the test, I will add a 4 × 2,50 item to an order so that its VMercadoria is 10,00. Then I select that cell in PedidosDoCliente and run Filtrar. The test should show that no message comes up and that the HGrade header ends in " - Mercadoria R$ = 10,00", which proves the display still uses the local format. It should also show that only that order number is left in dgDados.